Two local variables in the task manager code have misleading names. In the task security update path, the encoded owner entity string is spelled "onwerStr". In the duplicate-GUID check for disk-level VM restore options, the comma-joined list of duplicate ESX server names is called "removedTaskId", even though it holds no task ID and nothing is removed. Both names make the code harder to read and search. They should be renamed to say what they hold. Behaviour, error codes and messages must not change.

When the task request carries taskSecurity, the security block encodes the owner entity with XmlManagedMsg.XMLEncoder.encode into a string spelled onwerStr. That string goes as the first argument to entityController.setSecurity, alongside existingStr and newStr. The typo is harmless at runtime, but anyone grepping for "owner" misses it. I'll rename it to ownerStr at its declaration, at the assignment, and in the setSecurity call.

The second name is worse. In the restore-options validation, the code selects the names of advancedRestoreOptions whose guid matches the first duplicate GUID and joins them with commas. The result goes to ev.push as the argument for the EvWebError_DataMgmt_LS_AlreadyExists message, and the comment above says entries "a" and "b" with the same guid give "a,b". The variable is called removedTaskId, which suggests a task ID that was deleted. That is simply wrong and could mislead whoever debugs this message later. I'll call it duplicateNames, which matches what the string holds and the comment. I'm leaving esxServerName alone: it is a list of names and reads acceptably, so renaming it too would only widen the change.

Both variables are locals, so nothing outside their blocks refers to them. I only need to make sure every use inside each block is updated so it still compiles. No behaviour changes: the same strings go to setSecurity and ev.push, and the error code, the 1024 buffer size and LocaleId stay as they are. A test therefore has little new to check. The existing paths should still produce the same error string for duplicate GUIDs and the same setSecurity result.